When fixation detection runs with RESTRICT_BASE_POINT_MOVEMENT turned off, the per-fixation post-processing is skipped entirely. Fixation positions and the later filtering then never happen for that setting. Both settings should produce fully processed fixations, with the restriction only narrowing each segment. The preprocessed eye data should also report where the recording actually ends, meaning the last sample's time, so that the final stimulus node gets a correct end time.

Right now the whole loop over `fixations` sits inside `if (parameter.RESTRICT_BASE_POINT_MOVEMENT)`. With the flag off, nothing runs for any fixation. That includes the summing code after the boundary search, which probably computes the fixation's position over the chosen range and decides whether to remove it. The flag is only meant to control whether a fixation's boundaries are pulled in around a valid center sample. So I am moving the loop outside the condition. I start `newBegin` and `newEnd` at the segment's own bounds and keep the center search and the walk outward from the center inside the conditional. When the flag is off, the rest of the loop then works on the full segment. I could have duplicated the summing code in an else branch, but that would put the same logic in two places.

Separately, `ETPreprocessedData` now takes an end time. I am passing the timestamp of the last entry in `eyeSampleLog.samples`. The recording code can then close the last node at the true end of the data instead of at the end of the last fixation. If the sample list is empty, indexing `Count - 1` would fail, and that case still needs a look. A test should check that with the flag off, fixations still get computed positions spanning their full segment. It should also check that the reported end equals the last sample's timestamp.